Each time the withholding-percentage editor opens for the selected supplier type, the modal form is shown and then left undisposed, so its handles and resources stay around until garbage collection. The form should be released as soon as the user closes it.

Right now the handler builds a frmEdicionPorcentajesRetencionPorTipoAgentePorTipoProveedor from Variables.Empresa.TipoAgenteRetencionId and the supplier type in cboTipoProveedor. It calls ShowDialog and then lets the reference go. A form shown modally is only hidden when it closes, not disposed. So every open leaves a live Form, with its window handle and child controls, until the finalizer gets to it, and repeated use adds up. Wrapping the creation and the ShowDialog call in a using block disposes the form as the block exits. That happens on a normal close and also when ShowDialog throws. A try/finally that calls Dispose would work too, but using is shorter and is the usual pattern for modal dialogs.

The existing try/catch stays as it is. If Convert.ToInt32 fails, or the constructor throws, that happens before there is anything to dispose, and the catch still handles it. Nothing after ShowDialog reads from the form, so disposing it right away loses nothing. Other places in this file that open dialogs the same way probably need the same check. A test should confirm that after the dialog closes the form is disposed (IsDisposed is true).